The cockpit's radar range-up command (command 71) has no test coverage. The sample bindings give it no key, so nothing shows that stepping the range up in ground radar mode doubles the range. A regression here would go unnoticed, so a test should pin the behaviour down.

Mw2Cockpit exposes RadarMode and RadarRange publicly, and range changes go through a private StepRadarRange method that takes a step argument. Command 71 is range up. The existing tests drive input through scripted key events, but the sample configuration binds no key to this command, so a key script cannot reach it. Rather than add a binding to the sample just for a test, I will call StepRadarRange through reflection with the argument 2. That is probably what command 71 passes, but the dispatch code should be checked to confirm it.

The test builds the default scenario and runs to tick 599, one tick before the point at which the pause test scripts its first key. It asserts that RadarMode is 1, the ground radar, so the result depends on a known mode. It then records the current range, steps it up once and asserts that the new range is exactly double. Starting from whatever range is current avoids hard-coding a starting value. It only holds if that range is below any upper clamp, which still needs a look.